The Royal Mail barcode has a ShowText property, but setting it to false does nothing. The character labels and the checksum label still appear under the bars. Turning ShowText off should remove all labels and leave the bars unchanged. Toggling it at runtime should redraw the barcode.

The Royal Mail build loop adds bars for each data character, then calls AddText to put that character's label across the columns its bars used. After the loop it does the same for the checksum character. Both AddText calls run unconditionally, so ShowText is never read when the grid is built. ShowTextProperty is registered with only a default of true and no change callback, so changing it at runtime does not trigger a re-layout either.

I'll guard both AddText calls with ShowText. The checksum's TextBlock becomes null when text is hidden, so any code that uses textBlock afterwards probably needs a look. The columns must not change, because only the labels depend on the flag. I'll also give the property a callback that calls View.ScheduleArrange. The test should turn ShowText off on the ROYALMAILX barcode and re-layout. It should then check that no TextBlocks remain and that the column count is still 5 + 2 + 10 * 8 + 2 + 5.